The refund handler has two problems. It creates a database context and never disposes of it, so connections can pile up across requests. When the requested seat number matches nothing, it does not return the "Seat number not found." error and carries on with an empty result.

Today the method creates an EBKDBDataContext with a plain `new` and never disposes of it. Every call therefore leaves its connection and change tracker to the garbage collector, which under load can exhaust the pool. I want to wrap the context in a using block that opens right after the early validation returns and closes just after the success status and "Success" message are set. That covers every use of dbCtx, so any return or exception inside it still disposes the context. Calling Dispose explicitly at the end would miss those exit paths. The code inside the block keeps its current indentation, which is awkward but keeps the change small.

The seat lookup assigns seatItem from a LINQ query. A query is never null, so the `seatItem == null` check never fires when nothing matches. I also need to test `!seatItem.Any()` so that status -12 is returned. A test should request a nonexistent seat number and expect -12, and a valid refund should still return status 0.